The hero can probably lose health from hits that should not count: a collision on some other circle, something that is not a shot, or a shot arriving while he is not standing up to fire. Only a real shot on his own circle, while he stands to shoot, should hurt him, so damage matches what the player sees.

Collisions reach the hero through OnOwnerHit, and his own circle's OnHit leads there too. I suspect the handler takes away health whenever it is called. It probably does not check that the collision is hero.circleCol, that the other object is an Ammo, or that the hero is in his standing and shooting state. Another circle that names the hero as owner, or a plain CircleCollision as the hitting object, could then cost him health. So could a shot while he is not up to fire. I will put all three checks in that one handler rather than at each caller. That way every path that reports a hit gets the same rules.

The test holds the wave manager so that no enemy fire clouds the health figures. A shot of 10 on his circle before he stands up leaves hp unchanged. After the pointer is held (Hold(500, 100, true)) and 20 frames run, the same shot costs exactly 10. After that, a fresh circle at his position and a non-Ammo hitter must both leave hp at full minus 10.